The sparkline painting code reads members on the render context, the column span entries and the segment layouts through opaque names such as p_b, p_c, p_d and p_e. It is hard to tell which list holds span layouts and which holds segment layouts, or which member of an entry is its first column, its last column or its layout. Other painting code is moving to descriptive names for these same members, and this file needs to follow so it keeps building and stays readable. Sparkline painting behaviour must not change at all.

Right now, when a row has columns to paint and a sparkline context exists, this code fetches two overlap lists. One comes from sparklineEntries.p_c and holds ColumnSpanLayout entries. The other comes from p_b and holds ColumnSegmentLayout entries. Both queries cover the inclusive range from the first to the last visible column index. For span sparklines, a column counts when it lies between an entry's p_c and p_d, inclusive on both ends. For formula sparklines, the entry's p_e is the segment layout, and that layout's own p_e has to equal the column index. The same name p_e means two different things here, and p_c means a list on one type and a first column on another. That is where the confusion comes from.

The owning types are getting readable member names: SpanLayouts and SegmentLayouts on the render context, FirstColumn, LastColumn and Layout on ColumnSpanEntry, and Index on ColumnSegmentLayout. Other painting code that uses the same types is switching to them, so this file has to switch too or it stops compiling. I'm keeping this a pure rename. I won't restructure the overlap logic or merge it with the similar span and segment loops elsewhere. Mixing a behavioural change into a rename would make regressions hard to attribute.

The range query method is still m_k here. Another caller of SpanLayouts moves to GetOverlappingCells, so I still need to check whether m_k is also being renamed on that index type. If it is, these two call sites have to follow. The comparisons must keep their exact form: the inclusive FirstColumn <= columnIndex <= LastColumn test, the equality check on Index, and the (last - first) + 1 count. Swapping FirstColumn and LastColumn would quietly drop sparkline cells. I also need to confirm the null checks still drive hasSparklines and hasFormulaSparklines as before.

A test should paint sheets with span sparklines and formula sparklines and check the output matches earlier output. It should cover columns exactly at an entry's first and last column, a single-column entry, and rows with no sparkline context, where both lists stay null.